The test for a hinge motor bound to gamepad button 2 calls the gamepad manager's internal handlers by hand. It never checks that a real run, with the controller and simulation stepping, turns the motor on and off as the button is pressed and released. I want the test to drive the full path with a scripted gamepad, so the binding set in the UI is proven to reach the simulated motor.

Right now the test builds a fresh GamepadManager, calls AddGamepadButtonForTargetSpeedController on the motor with button 2, and fires buttonChanged with index 1 to flip the enable flag. It then sets Application.MainWindow and checks that AddManager leaves IsInitialized false when there is no joystick. That proves the handler logic works on its own. It does not prove that AddManager reads MotorGamepadButton from the ConstraintWrapper and wires it to the motor the controller built. Nor does it prove that input arrives while the simulation steps.

I'll point TELVAVO_GAMEPAD at a temp file that presses joystick index 1 at time 0 and releases it at 0.05. That index should be button 2 in the UI's one-based numbering. I set the variable just before PhysicsSynchronization and clear it right after AddManager, so it cannot leak into other tests. The MainWindow setup and the no-joystick check probably stop being needed. The assertions should pin down timing: the motor is disabled before any step, enabled after one stepForward because the press falls at 0, and disabled again after stepTo(0.1) because the release comes before it.